The manipulator demo window breaks too easily in normal use. Opening a second data file can leave the old points on screen, and the bindings can keep showing stale data. The files it reads stay locked afterwards. Typing a malformed point id, or a malformed id list or range, crashes the app instead of telling the user what is wrong. The max/min, volume and related buttons fail when no points are loaded yet. The wanted outcome is that opening a file cleanly replaces the current model, bad ids produce a friendly message, and actions on an empty model simply do nothing.

The load path builds a fresh `ShellViewModel` from `_dataConvertion.ListPoints` only when the current model has no points. Otherwise it takes the else branch, which probably merges the new points into the existing model. That suits an "add points" action but not "open file". Opening a second file should discard what is there. Even when a new view model is created, `DataContext` is never pointed at it, so the bindings stay attached to the old instance. I want `FileAction.OpenFile` to always take the rebuild branch, and that branch must assign `DataContext = _viewModel` so the UI follows the new object. Keying on the `fileAction` parameter is cleaner than clearing `VPoints` first and relying on the count check, because the intent stays visible.

Several handlers open a `StreamReader`, call `ReadToEnd`, and drop it. The handle stays open until finalisation, so the file can't be rewritten or reopened meanwhile. The two-file import also reuses the variable for the second reader, which orphans the first. Wrapping each in `using` would be tidier. Calling `Close()` right after `ReadToEnd()` at each site is the smallest change that fixes it without restructuring the if/else that decides which file holds points and which holds guides.

Input parsing is the next crash source. The id-list parser splits on commas and ranges on '-' using `int.Parse`. Any stray letter, a trailing dash, or a range with a missing end (where `int.Parse` of the empty end throws) takes the app down. I'll wrap the whole loop in a try/catch. On any exception it shows "Hãy điền đúng Id của điểm!" and returns an empty list of `VPoint`, so callers get nothing to act on rather than a partial selection. The existing check that skips empty tokens stays. `RemovePoint_Click` gets `int.TryParse` with the same message and an early return, since a single id doesn't need exception handling.

An empty model breaks `showMaxMinPoints`, `ProcessCalculating` and the convex-hull-based handler. They read `MaxXPoint`, `MinZPoint` and similar properties, which probably come from ordering or aggregating `VPoints` and fail on an empty sequence. A plain `VPoints.Any()` guard with a silent return fits best, since pressing these buttons before loading data is just a no-op. In the convex-hull handler, the guard goes after `ProcessConvexHull(sender, e)` and before `MinZPoint` is read. That means the hull step itself must cope with no points.

That is why the companion changes matter. `OrderCoverLine` has to return an empty result for an empty line list instead of calling `First()`. It also never adds the first line to the result, which I'll fix while there. The base-triangle builder needs a similar early exit when there are no cover lines. The "show without Z" option overwrites `Point3D` on the model's own point, which destroys real Z values, so it should build a new `VPoint` instead. `Centerlize` adds 1 to each average, which shifts the model off-centre, and that should go. The constructor that takes a point list should set `GridLineMaxWidth` before `UpdateGridLine`, and `ToString` on the line type needs `override` to actually replace the base method.

Tests should check the following:
- Opening file A and then file B leaves only B's points, and `DataContext` is the new view model.
- After reading, each file can be opened for writing.
- Inputs like "1,a", "3-" and "x" for the id list and for remove show the message without throwing, while "1,2,4-6" still yields 1, 2, 4, 5 and 6.
- With no points loaded, the max/min, volume and hull-based actions return without exceptions.